In the level-1 test scene every prop gets a hit sound, so nothing covers a prop without one. Only the wall should keep its hit clip and the umbrella should have none, so tests can check that a clipless vehicle still scores and is removed.

Right now the scene's Prop helper builds the object, adds a BoxCollider and a Collisionwithobjects component, sets score to 50 and textdisplay to PropText, and then always assigns a hit AudioClip. Because Wall and Umbrella both go through it, no object in the scene lacks a hit clip. I want Prop to stop assigning the clip and to return the Collisionwithobjects it creates. The Wall call site can then set its own hitClip, and Umbrella keeps the default. I prefer this to adding a flag or clip parameter to Prop, because returning the component lets any caller adjust other fields later without the helper growing more arguments.

The existing wall test still expects "sound: hit" and the wallhit clone, so Wall has to keep its clip. Collisionwithobjects must cope with a null hitClip. I still need to look at that, since other files change alongside this one. The new test retags Wall and Umbrella as Car and drives into both within a second. It should pin down that both objects are gone and that Score reads "200".